Under Mono, once a web-service client has loaded System.Web, FirebirdClient stops finding the connection strings from App.config when it opens a connection. The configuration it ends up reading is ASP.NET's, not the application's. Database access through this module has to keep working after any web-service call, on Mono as well as on .NET, so that screens and tests can mix both freely.

The module hands out connections by reading connection strings from App.config through ConfigurationManager, keyed by the environment name. On Mono, the static constructor of System.Web.HttpRuntime replaces ConfigurationManager's internal configuration system with ASP.NET's, and that one does not read App.config. FirebirdClient touches HttpRuntime the first time it opens a connection, but only after a web-service client has already pulled System.Web in. So whether configuration still works depends on the order of calls, and probably breaks tests that open Firebird connections after using a service stub.

I want a fix that does not depend on call order, so I'll put it in the module's own static constructor. It resolves HttpRuntime by its full assembly name and does nothing unless both HttpRuntime and Mono.Runtime are found. If they are, it reads the private static configSystem field of ConfigurationManager, runs HttpRuntime's class constructor with RuntimeHelpers.RunClassConstructor, and then writes the saved value back. That constructor runs only once, so it cannot swap the configuration system out again later. The field name is private to Mono, so this is fragile and worth a look on each Mono upgrade. A test should open a Firebird connection after a web-service call and check that the App.config connection string is still used.